The barrier configurator has several bugs that users hit together. A write can overlap with the startup parameter read or with live polling on the same port. A failed query returns the previous command's values. The value boxes accept any character at the start, not just a minus sign. Switching from offline back to online shows "connected" although the port is closed. A config file passes validation when only its last element is valid. The command lists may be null, and the COM port selection loop indexes wrongly. Each of these should behave correctly, so writes are reliable and the UI tells the truth.

The most serious problem is port sharing. UpdateMeasuresBarrier polls back to back for as long as barierPort.IsPortOpened() is true, and only closing the port ends it. DoWrite starts sending straight away, even if the startup read in getParam is still running or the polling task in updateData is active. Commands and replies from different loops can then interleave on one port. Closing the port is not a usable way to stop polling, because the write needs the port open. I will make the loop also require barierPort.opened, which PauseFoneThread(true) probably clears.

DoWrite will first wait on getParam if it exists, then pause and wait on updateData, so the write has the port alone. The code that starts polling after the full read has to call PauseFoneThread(false) before it creates the new task. Otherwise, after a write and its read-back, the new loop would see the paused flag and exit on its first check. Both tasks may be null before the first connect, so I use null-conditional waits.

SendCommandToBarrierForGetValue returns the field resultForGetValue. When SetCommand throws before the field is assigned, the caller gets the previous command's pair. I will reset the field to two empty strings at entry. A throw then looks the same as a reply that matches no pattern, which callers probably already handle. The two lists listCommandCh1 and listCommandCh2 have no initialiser. Anything that reads them before they are first filled would hit a null. Starting them as empty lists is the smallest fix.

The COM port loop only advances i in the else branch. Once a port matches and is selected, i stops moving, so every later port is compared at the wrong index. Advancing i on every pass fixes that. In IsDigitPreviewTextInput, the comment promises a single leading minus, but the check blocks a non-digit only when the caret is not at 0 or a '-' is already present. That means any character at position 0 gets through. Adding e.Text != "-" to the block condition makes a minus the only non-digit allowed there. '.' is still outside the regex and stays accepted as before.

When the offline radio is unchecked, the status is set to "Подключен" and ConnectStatusChange("Connect") runs. Going offline always closed the port, so this is false. I will set "Отключен" and "Disconnect" instead, leaving the rest of that branch as it is. In the XML validator, t is overwritten by every node and child, so only the last element decides. Returning false as soon as any node or child is not in its list fixes this. For an empty root the result is t's starting value, and I need to confirm t starts false so that empty files are rejected, as the updated comment says.

Tests should cover several cases. A write started during the startup read must not send until the read finishes, and polling must resume after the read-back. A throwing SetCommand must give ("", ""). Input at position 0 should accept '-' but reject 'a' and a second '-'. An XML file whose invalid node is followed by valid ones must fail, and an empty root must fail. Switching back online must show the disconnected state. With several ports where an early one matches, selection and iteration must stay correct.